The test suite covers posted-HTML filtering but leaves several edge cases untested, so regressions can slip through unnoticed. These include a one-letter attribute name in posted HTML, Word-pasted markup with Office tags and Mso classes, a style attribute with no value, and bracket markup conversion. For bracket markup the gaps are a non-numeric heading level, an unclosed image tag, and brackets around plain text. Tests should pin down the expected output for each case.

The existing test for Editor.FilterPostedHtml checks that href, src and link text survive filtering. Nothing checks the short or odd inputs where a parser tends to break. The first is a single-character attribute like o="1", which a pattern expecting two or more name characters would drop. Word cleanup (WordCleaner.CleanWord) and bracket conversion (HtmlBBCodeConverter.BBCode2HTML) appear to have no tests of their own here. I am not changing their code, only pinning the behaviour they should have. If any assertion fails, that points at a bug to look at in the converter itself.

For Word HTML, class=MsoNormal and the empty o:p element should go, leaving a plain paragraph. A bare style attribute should stay exactly as written rather than being mangled. For bracket markup, [h=2] becomes h2, and a level that isn't a number drops the tags and keeps the text. A closed [img] becomes an img tag with single-quoted src. An [img] that is never closed should leave its text alone, while a following [url] still converts. Bracketed plain text such as "[see page 2]" must pass through untouched. I'm adding these as two new facts plus one extra assertion in the existing test.